Working with Point in array-based or 2D code is awkward today. Callers that hold coordinates as a double array, or that need planar points such as triangle area coordinates, have to unpack or pad values by hand. I want direct construction from those forms and a way to read the coordinates back as an array.

Today Point can be built from three doubles, which chain to the full constructor with id 0, or from an id plus x, y, z and an optional PointType. Nothing takes an array or just two coordinates, so numerical code that keeps coordinates in double arrays, or that treats triangle area coordinates as planar points, has to spell out each index or add a 0.0 for z. I'll add two convenience constructors that chain into the existing full constructor: one for the x-y plane with z fixed at 0, and one that takes an id and an xyz array. Chaining means Type keeps its default and no assignment logic is duplicated. The array one reads only indices 0 to 2, so a shorter array throws IndexOutOfRangeException and extra elements are ignored. I'll leave that unvalidated.

For reading back, an Xyz property returns a new array of X, Y and Z on every access. A fresh copy means a caller who mutates it can't corrupt the point. The other files that change probably switch over to these helpers, and I still need to check them. Tests should cover that the two-argument constructor sets Z to 0 and Id to 0, that the array constructor keeps the given id and order, and that changing the returned Xyz array leaves the point unchanged.